Across the forms, code that opens another form stores it in a local named form2, whatever its type, so it is hard to tell which window is being shown. The add-password form's drag handlers are also named AppFormBase_*, which matches neither the form nor any base class. Names should say what they refer to, so this navigation and dragging code reads clearly and is easier to maintain.

In the add-password form, buttonCancel_Click builds a FormMainMenu, keeps it in a local called form2, shows it, and then closes itself. The same form2 name is used in the login flow for a FormMainMenu and in the main menu for a FormAddPassword. It gives no clue about which form is involved. When the add-password form is borderless, its OnLoad override hooks MouseDown, MouseMove and MouseUp to methods named AppFormBase_MouseDown, AppFormBase_MouseMove and AppFormBase_MouseUp. Those methods track downPoint so the user can drag the window. The AppFormBase prefix is unclear, because these are private handlers on this form and are not inherited from anything.

This is a rename and nothing else. I'll name each local after its type, formMainMenu or formAddPassword. I'll give the handlers the FormAddPassword_ prefix, following the Control_Event pattern WinForms uses elsewhere, as in buttonCancel_Click. Behaviour stays the same. The same instances are shown, Close() and Hide() still run, and the drag logic is unchanged. The handlers are wired up in code inside OnLoad, so the subscriptions and the method names must change together. I should still search the designer file and any other forms for leftover references to AppFormBase_ before building. No test is really needed beyond checking that it compiles and that dragging and Cancel work as before.